When a CpLua thread wrapper is garbage-collected, its finalizer deletes the thread's entry from the parent Lua state. Finalizers run on the GC thread, so this reaches into the parent state from outside the main thread, where the Lua state is not meant to be used. The thread cleanup should still happen, but the parent state must only be changed on the main thread, so that collection cannot race with running scripts.

Today ~CpLua ends by calling CpLuaThreadManager.DeleteThread(parent_state_, thread_name_) directly. The doc comment already says that this touches the parent state outside the main thread. The Lua state is probably not safe to use across threads, so a finalizer firing while the main thread runs Lua could corrupt it. The finalizer should only record what needs deleting, and the actual deletion should happen later on the main thread. I'll keep a static queue of (parent state, name) pairs and lock it, because the GC thread enqueues while the main thread drains. CreateThread is the natural place to flush the queue: it already runs on the main thread and touches the thread manager. Draining there also lets a name freed by a collected wrapper be reused before a new thread with that name is created.

The early-return guard in the finalizer stays as it is. A pair is only queued when the finalizer reaches the point where it used to delete. One edge case is that a queued parent state may itself have gone away before the flush. That risk existed before too, but it is worth checking that DeleteThread tolerates it. Another is that deletions wait until the next CreateThread, so entries can linger if no new thread is ever created. A test should collect a wrapper, call CreateThread, and confirm that the old thread entry is removed only then, on the calling thread.